The final pass that turns prepared Java lines into Python is hard to read. Its local names do not say what they hold: the lambda rewrite talks about "targets" and "windows" when it means parameters, the `super.` handling uses cryptic abbreviations, the return-arrow fix-up calls its position a "dash", and the diagnostics switch has a misleading name. There is also a newline flag that is never set but still appears in the output-joining condition, which suggests a code path that does not exist. Please make the names say what they mean and drop the dead flag. The converted Python output must stay exactly the same.

The loop walks the prepared lines by index. It skips a line that is exactly "ignore", logs each line when diagnostics are on, and then rewrites the line in stages before appending it to `converted`. Several locals in these stages carry names that mislead a reader. `isAutoOn` only caches `Diagnostics.IsEnabled` and decides whether to trace, so `isTracing` is the honest name. The local `line` is a copy of `lineNum`. It is passed by ref to `ConvertMultiLineStatement`, and when that call reports that it consumed lines, `lineNum` is set from it. What it really holds after the call is the index of the last line the statement used, so `lastLineIndex` says that. It also stops it sitting confusingly next to `currentLine` and `lineNum`.

The lambda rewrite is the worst case. When the character before `->` is `)`, it finds the closing paren, then its opening bracket, takes the contents, splits them on commas outside brackets, and keeps the last word of each piece that contains a space, or the whole piece otherwise. It then replaces everything from the open paren through `->` with "lambda", the names, and ":". Those pieces are parameters, so `parameterText`, `parameters`, `parameter`, `parameterName` and `parameterList` replace `target`, `windows`, `window`, `targetParam` and `targetlist`. `closeTargetPos` becomes `closeParamsPos`. In the single-identifier branch, `targetParam` and `targetStart` become `parameterName` and `parameterStart`. Using `parameterName` in both branches is fine because they are sibling blocks. In the `super.` case, `attPos` and `attIde` become `memberStart` and `memberName`, since they locate the member after the dot that decides between `super()` and `self`. `dashPos` becomes `returnArrowPos` because it finds the last "-:>" that the type-hint option turns back into "->".

The `addNewline` flag is declared false and then only read in `converted.Length == 0 | addNewline`. The non-short-circuit `|` evaluates both sides, but reading a local bool has no side effect. Since nothing sets the flag, the condition always equals `converted.Length == 0`. Removing the flag and the `|` leaves the first-line rule, "no leading CRLF", exactly as it was. If some assignment to it lived elsewhere in the loop, deleting the declaration would fail to compile, so the compiler confirms the flag is dead.

I considered pulling the lambda and `super.` handling into their own helpers, since the nesting invites it. But that moves logic and widens the review. Pure renames plus dropping a provably dead flag keep behaviour fixed and are easy to check. Extraction can come later with tests in place.

Renames within one method can collide with other locals. I need the new names, especially `parameters`, `parameter` and `memberName`, not to clash with anything declared in an enclosing scope elsewhere in the method. C# rejects such shadowing, so a build settles it. Every use of each old name has to be renamed together, including the `ref` argument and the assignment back to `lineNum`, and the final `LogTime` guard.

A test should compare output before and after on inputs that hit each renamed path. These include lambdas with typed parameters like "(int a, String b) ->", an untyped single parameter "x ->", and empty parentheses. They also include `super.method()` versus `super.field`, a method with a "-:>" return arrow with type hints on, a multi-line statement that advances the index, an "ignore" line, and a check that the first output line has no leading CRLF while later ones do. Running the same cases with diagnostics enabled confirms tracing still logs each line and the timing.